Imported reports sent from their drafts through the express send do not get their package type and signers set for the main department's package version. The exchange is built at that version, but the files inside it are not brought in line with it. Each sent file should match the package version of the main department the package goes to.

The activity opens a RequiredNew unit-of-work scope and picks a builder from _exchangeBuilderFactory. It passes the connection, the exchange type derived from the documents' PFRDocumentType values, and _connection.MainPfrDepartment.PackageVersion. The documents themselves are never touched, so each keeps whatever package type and signers it had when it was imported. VersionRepository.UpdatePFRFile appears to exist for exactly this job. At the top of the scope I'll call it for every document, with the same main-department version the builder gets, so the files and the builder agree. The call goes inside the scope and before the builder is fetched, so the files are already updated when the builder receives its fixed array. That needs the LogicLayer.Utility using, which is probably where VersionRepository lives.

The tests are being reworked so that imported SZV-M reports (SzvM now takes a directory) go through the same draft-and-send path as the letter. A test should send an imported report and check that the package reaching the message server carries the signers and type for the department's version.